The example's tests only cover the start and the title screen. The rest of the main menu is untested: the quality dialog, entering codes, the rider screen, track selection, the mode screen and the demo title. Each of these is a job in shared/JOBS.md and should be run the way a user runs it. Some of these jobs depend on where a selector sits or how faded a locked button is, and the current test helper can only say whether something was drawn. The wanted outcome is tests that cover every menu job and can check what was drawn, where it was, and how it looked.

Today `Game.Shows(content)` returns a bool from `GUI.Screen.Exists`, so a test can only ask whether the last frame drew an entry with that content. That is enough for `StartTests` and `TitleTests`. The remaining menu jobs need more. The quality dialog's selector should sit at a given x. The rider screen's gender and colour selectors should move to the chosen buttons. Locked tracks and a locked mode should be drawn at half alpha, and the open track at full alpha. A yes/no question cannot express any of that.

I'll replace `Shows` with `Drawn(content)`, which returns the `GUI.Entry` from `GUI.Screen.Find`, or null. Existence checks become `Assert.NotNull` or `Assert.Null`, and the same call gives access to `rect.x` and `alpha`. I considered adding separate helpers for position and alpha beside `Shows`. That would spread one lookup over several names, and each helper would still have to say what happens when nothing is drawn. Returning the entry keeps a single accessor, and null means absent. I'll update the existing start and title assertions to use it, so there is only one way to ask.

`Find` returns the first match, which matters when content repeats. The track screen writes "Locked" under both locked tracks. For that case I'll count with `GUI.Screen.FindAll(...)` and expect two, and use `Drawn` only where the content is unique. Timing is the other trap. Screens animate in, so I'll add `wait` steps after some clicks. Swapping to the female model or to the hunter loads a bundle, so for the female model I'll check that `buffering(Clone)` is present and `Btn_Go` is hidden, and in both cases advance with `frames 2` before asserting. The code notices queue one after another. After `wait 6` the hunter notice should be showing and the Hidden Sector notice should be gone. That checks the order without depending on exact frame counts.

The tests cannot pass on the test file alone. `Scenes.Gui` needs to know whether a view loops or stops at its end for a script that waits on it. It also needs each screen to get its own copy of the view data. `MainMenu.Register` has to build the gender/colour, track, demo track, mode, instructions, enter-code, quality, buffering and loading prefabs and assign them to `MainMenuUI`. `UnlockMgr` needs its track-unlocked notice prefab. The camera gets `HDGlowFX`, which probably supplies the `GlowEffect` the quality test toggles. I still need to check that the scene's "Ground" object carries a `MirrorReflection` and a "GroundFallback" material. The track test reads the save file, so the path moves out of `Start` into `Game.Save`, where tests can reach it.

The tests should pin down these behaviours. Lite sets `RenderMode.Light` and `QualityLevel.Fastest`, turns off glow and reflection, and HD turns them back on. Ok closes the dialog and gives the title its buttons back. Codes are rejected when empty or wrong, `GridUnknown` is accepted regardless of case, each code unlocks its reward once, and a secret colour ends the hunter. Any colour button ends the hunter and restores `LightCycle`. Opening the track screen saves `"um":[1,2]`. Clicking a locked track changes nothing. The back arrows lead back one screen at a time. A locked Survival mode is greyed and ignores clicks, and going through the instructions starts `UrbanEasy`.

Finally, the demo path should offer the full version, which tracks `GetFullGame` and opens the full-version URL. Its track screen has only one track, so `Btn_Track2` should be absent. It should skip the mode screen and go straight to the instructions, with `Btn_Go` drawn and `Btn_Simulation` absent.